With kitchen merging of identical dishes turned on, a hurry-up reprint does not correctly leave out returned portions. Dishes that were fully returned can still appear, and partly returned ones can show the wrong count. The slip should list only what the kitchen still has to make.

When the hurry-up list is built with combining turned on, rows for the same dish are folded into one. The Quantity of each matching row is added to the first row, but ReturnQuantity is not, so the merged row keeps only the first row's returns. Two chickens with one return each become quantity 2 with return 1, and the slip still shows a chicken. The fix is to sum ReturnQuantity next to Quantity at that point, so the net the slip prints matches reality. There is a second issue. A row with no cooking method probably carries a null ProductMethods4Food, so it may fail to match an otherwise identical row. I will set it to an empty string when the row is imported, which the code comment says is how dish printing reads it.

The test orders two chickens and two of 鱼香肉丝 in Hall1. It returns one of each chicken and one 鱼香肉丝, turns on IsKitChenCombineSameFoods and IsHurryFoodReprint, and sends HurryFoodUp. It then asserts that the first task's Foods is exactly "鱼香肉丝×1". This checks that the fully returned dish is dropped and the partly returned one shows its true remaining count.